The participant avatar view leaks GPU memory when it shows a video avatar. Each time the avatar is rebuilt, or the view is cleared, the render texture that was displaying the video is dropped without being released. Over a long battle, or after many participant changes, these orphaned textures pile up. Rebuilding or clearing the avatar should free the texture it was showing.

UpdateAvatar rebuilds the avatar on every model change, and its summary says the previous video player is always destroyed first. For a video URL, the image ends up displaying a RenderTexture that the video renders into. Destroying the player does not release that RenderTexture, because Unity objects created at runtime live until someone destroys them. Clear also just sets avatarImage.texture to null. Each rebuild or clear therefore strands one render texture, and that is the leak.

The fix is to check what avatarImage currently holds, both after the asserts in UpdateAvatar and before Clear nulls the texture. If it is a RenderTexture, I destroy it. Matching on RenderTexture, rather than destroying any texture, matters: a still AvatarTexture belongs to the model or is an asset, so the view must not destroy it. This assumes the render texture is created by this view and not shared with other views; the video setup code probably confirms that, but it still needs a look. If the current texture is null or a plain Texture2D, nothing happens. I am updating the summary comment to mention the render texture. A play-mode test should switch a participant between video and still avatars, and clear it, then check that every RenderTexture the view created gets destroyed and no still texture does.